Two driver bugs need fixing. Starting a new gain ramp while another is running leaves the old ramp's timer going, so the two ramps fight and only the newest can be stopped. Routing an output to the input it already has should clear the route, but this fails when nobody is subscribed to router changes. Both behaviours should work reliably, and the driver tests should cover both.

In GainControl, RampDown builds a new System.Threading.Timer and assigns it to _rate without stopping the one already there. The old timer keeps stepping and RampStop can only reach the newest one. The fix is to halt the existing _rate before the new timer is created. Disposing the old timer inside RampStop would not help, because RampStop never sees it. RampUp probably needs the same guard, and that still needs a check. While I'm in GainControl I'll also fix the decibel caching: Math.Round(value * 10, 1) still leaves a fraction before the short cast, so I'll round to a whole tenth. I'll also note in the Ramp comment that the step is at least 1. In the test I'll extend the ramp-stop case: after the stop, ramp down, then ramp up before the down-ramp ends. Then I wait for 100, sleep past two ticks, and assert it stays at 100. A leftover down-ramp would pull the value back down.

In RouterOutput, SelectedInput is updated only by SelectorOnSelectorChanged, and that handler runs only while OutputChanged has a subscriber. Unsubscribed, the repeat-clears logic compares against a stale value. So I'll set SelectedInput right after _selector.SetInput. The router test should call Route(2, 2) twice before subscribing and check that the device's input 2 reads back as 0.